Tapping the 50-coin button never plays a video ad. The video request starts, but nothing ever puts it on screen once it loads, so players cannot earn the 50 coins. Worse, the 50-coin tap can make an interstitial appear if one loads around that time, because the two buttons interfere with each other. Separately, ads that have been closed are never released. Each button should show only its own ad type once that ad is ready, and a closed ad should always be torn down so the next request starts clean.

Right now both coin buttons set the same `FreeCoinsFlag`. The Free20Coins listener starts an interstitial and shows it, and the Free50Coins listener only starts a video. In `Update`, when `AdMobPluginInterstitial` reports `Adloaded`, the code clears the flag and calls `showIntersAd()` if `FreeCoinsFlag` is set. The matching branch for `AdmobPluginVideo` clears `Adloaded` and then does nothing. So the video is never shown. And since the interstitial branch checks the shared flag, a 50-coin tap can end up showing an interstitial. The destroy helpers have a related flaw: `destroyVideoAd` and `destroyIntersAd` only call `destroy()` while `Adloaded` is true. But `Update` sets `Adloaded` back to false as soon as the ad loads, so by the time an ad has been shown and closed, the guard is always false and nothing gets released.

My fix is to give each ad type its own intent flag. The 20-coin path gets a separate interstitial flag, and `FreeCoinsFlag` becomes the video-only flag. The video branch in `Update` then mirrors the interstitial branch and calls `showVideoAd()`, which is probably the existing show helper. I considered keeping one flag and checking which ad loaded, but a single flag cannot say which button was pressed. The new field needs a declaration next to `FreeCoinsFlag`, and any other code that sets or reads `FreeCoinsFlag` for the interstitial still needs a look. For the destroy helpers, I drop the `Adloaded` guard and keep only the null check on the instance. I still need to confirm that the plugins' `destroy()` is harmless when no ad is currently held, since it may now be called in that state.

Tests should cover three things. A 50-coin tap followed by a video load shows the video exactly once and never triggers an interstitial. A 20-coin tap shows only the interstitial. After either ad closes, its destroy helper actually calls the plugin's `destroy()`. The 50-coin reward should still be granted only on the plugin's close report in `Update`.